The statistics screen has no test coverage for two ones-place cases. When a power-up's count rolls from 19 to 20, each weapon's display should read 20 with its ones digit showing 0, even for power-ups never marked as used. With the extra debug statistics unlocked, the totals display should track the count each frame, whatever the Acute used flag says. Without tests, a regression here would go unnoticed.

The existing display tests in DisplayTests drive values through ScoreCount, step frames and read digits back with Display and Digits. None of them covers a ones digit that has to change to 0 on a rollover, or the debug path where the Acute used flag (debugPowerUpsUsed[1]) might decide whether the totals display updates. I only add tests here and leave the display code alone. I keep them as regression checks. If either one fails, that points to a real defect, which I would then look into separately rather than assume from here.

For the per-weapon case, I set mainMenuDisplayScores to 20313 as the state the screen needs. I create a 7-wide display for each of the 14 weapon names, from essBasic to essFusion. Then I write 19 and then 20 into colonyCampaignEntityPowerUps[0,0,0,weapon], with a frame after each. I compare whole sequences tagged with the weapon name, so a failure shows which weapon went wrong. For the debug case, I set extraDebugUnlocked and colonyStatisticsSeen[0,0,0]. I walk debugStatistics through 19 and 20 with the flag off, then 7 and 0 with it on. After every frame I assert that the 11-wide totals display equals the count padded to width 11. That covers the rollover, the flag switching on, and a drop back to zero.